The dialog window code no longer builds against the shared libraries it depends on. Loading the window icon from a stream now requires an explicit image size. The debug assertion helpers are no longer reachable by their bare global name. The unqualified reference to the view implementation provider that centres the dialog no longer resolves cleanly.

I want this file compiling again with unchanged behaviour. The icon should load at the standard size. The UI-thread and "show called once" assertions should still fire. Dialogs should still centre on the screen of the last activated window.

Today the dialog window does four things that depend on outside APIs. The icon setter wraps `Images.GetBinaryStream(value)` in `Safe.Function(...).ExecuteWithSilentErrorHandling`. Three debug checks call `global::DebugExtensions.MustBeFalse/MustBeTrue`: one in `DisplayModal` guards against running on the UI thread (skipped under unit tests), one in `OnOpened` asserts `showCalled`, and one in the true-modal path asserts the window was not already shown. `SetWindowPositionToCenterOfActiveScreen` reads `ViewImplementationProvider.Instance.LastActivatedWindow` and `GetScreens()` unqualified. These references probably broke because the image API now takes an `ImageSize`, `DebugExtensions` now lives in `BridaNia.RuntimeCommon`, and the bare provider name no longer resolves to the one I mean.

For the icon I pass `ImageSize.Default`. A dialog icon has no reason to differ from the standard size, and the aggregator view's tab icon moves to `ImageSize.Default` in the same way. The guided tour window asks for `ImageSize.Large`, but that choice is specific to it. The silent error handling and its "DialogWindow::Icon - GetBinaryStream" tag stay as they are, so a bad image still fails quietly.

For the assertions I could add a `using BridaNia.RuntimeCommon` directive, as a couple of other files do. The existing code already spells these calls with `global::`, though. That suggests some nearer name could shadow them, so I keep the fully rooted form and only insert the namespace: `global::BridaNia.RuntimeCommon.DebugExtensions`. For the provider I qualify it as `ServiceStudio.View.ViewImplementationProvider` rather than adding an alias. It appears only twice, and the explicit name makes it clear which provider owns `LastActivatedWindow`. I still need to check whether other callers in this project rely on the same unqualified names.

None of the conditions change. The unit-test bypass, the null checks on the aggregator window and the screen, and the `WindowStartupLocation.Manual` assignment all stay. Beyond a clean build, a test should confirm several things. An icon set on a dialog still yields a `WindowIcon`. An invalid image value does not throw out of the setter. Calling `Show` directly still trips the `showCalled` assertion in debug builds. A dialog opened while a window is active is placed on that window's screen.